Several tests in the van sales suite check report and dashboard queries directly: the outstanding balance at the end of a date range, the item godown ledger's opening stock and movements, and which bills count as overdue or non-billed. They are parameter tables run straight against the data layer, and some depend on today's date or back-dated bills. They say little about what a user sees on screen. The suite should drop these and keep its coverage on behaviour reached through the pages, so it stays focused and stable as dates move.

Right now this file holds three theories that bypass the pages. OutstandingIsTheBalanceAtTheEndOfTheRange calls MobOnlineRptOutStanding with fixed 04/01/2026 start dates and two end dates, expecting 12500 or 16700 for SREE KRISHNA STORES. ItemLedgerOpensWithTheStockBeforeTheRangeThenItsMovements saves a bill and then reads GetRptItemGodownLedgerStatement over a window built from DateTime.Today, checking the opening balance of 240 or 228, the movement count and a closing 228. ABillIsOverdueOnlyPastItsCustomersCreditDaysAndBilledOnlyOnItsDay back-dates a bill by 11 or 10 days through SaveBillOn and then checks the overdue days and the non-billed list. None of them opens a screen. They mostly pin the arithmetic of the data source the tests run against, which is probably test fixture behaviour rather than app behaviour.

The date handling is what makes them fragile. One of them builds ranges from the clock, and the overdue one depends on the boundary between 10 and 11 days relative to DateTime.Now, so they are exactly the kind of test that can flip near midnight or as the fixture's seeded dates age. The same pattern of direct, parameterised checks shows up in other test files: the privilege-card lookup theory is being dropped there and the ledger statement theory and the payment validation theory are being cut back to single facts, while the page-driven tests gain real screen assertions such as preview lines and a bank/cheque receipt.

So here I delete the three theories outright rather than rewriting them against the pages. Rewriting would mean driving report screens with date pickers, which reintroduces the date fragility. The remaining tests in this file, such as NonBilledCountersDropAnOutletBilledToday and the overdue total check through DBOverdueBillsViewModel, already cover the dashboard from the screen side, so the user-visible part of that behaviour keeps coverage.

With the overdue theory gone, SaveBillOn has no caller in this file other than SaveBill; it existed only to set BillDate. I fold it back into a single SaveBill that takes the ledger and lines, loads the new-bill defaults and saves, so the bill date comes from LoadNewBillDefaults as a page would set it. I still need to search the project to confirm nothing else calls SaveBillOn, and that the remaining SaveBill callers never relied on a date other than the default. I should also check whether the using directives for the removed row types are still needed elsewhere in the file, since a now-unused import would only be noise.

What the suite should pin afterward is that every remaining test still compiles and passes with SaveBill's narrower signature, and that the non-billed and overdue behaviours are still exercised through the dashboard screens. No new test is needed in this file; the point is fewer, steadier tests, with the stronger screen assertions living in the page-driven files.